Some local variable names in the mobile app code are misspelled or meaningless. One is "bandle" for the fragment's argument Bundle, and another is a loop variable "i" used for Bluetooth devices. They make the code harder to read and search. Rename them to say what they hold, without changing any behaviour.

In the screen that sets up ItemExtraFragment, the Bundle carrying "type", "editId" and "itemId" is held in a local called "bandle". That is a misspelling of "bundle", and it says nothing about its role. It ends up as the fragment's Arguments, so "arguments" is the clearer name. It mirrors the property it is assigned to. "bundle" would only restate the type. The same cleanup applies to the Bluetooth lookup, where the loop over adapter.BondedDevices uses "i" for a device object. "device" reads correctly next to Name and Address.

These are purely local renames. The keys, the values, the GetIntExtra default of 0, and the Zebra name check with its break on the first match all stay identical. I also want to check other files for similar misnamed locals. No new test is needed. Existing tests should keep passing, and a build confirms that every reference was renamed.